Test comments across the job tests still carry bare reference tags such as "J14, J17, J18" or "J20". These point at an outside numbering that readers of the tests cannot look up. That adds noise and misleads whenever the numbering drifts. The comments should explain intent in plain words, or be dropped when the test name already does that.

Several [Fact] tests in StoryBattleJobTests have a comment that is nothing but a tag. StoryBattleFromTheBriefingIsWonWithTheDraggedCardsAndItsResultClearsTheEpisode has "J14, J17, J18", PracticeBattleRunsOfflineWithoutAnEpisodeAndReturnsToMyPage has "J19", and ArenaMatchesTheNPCWhenNobodyJoinsAndTheEndTakesTheServersRate has "J20". The test names already say what each test covers, so those comments can simply go. LeavingTheAppInAStoryBattleAsksToRetireWhoseYesLosesIt is different. Its comment starts with "J17:" but then explains something the name doesn't: leaving the app is the only way out of a story battle. For that one I drop only the prefix and capitalise the sentence that follows.

The same tags sit in HomeJobTests, AccountJobTests, ScenarioTests and the prologue battle summary ("(J4)"), so I treat all of them the same way. No code or assertion changes anywhere. The only check is that the test sources still build and that the test names and bodies are untouched.